Editing a column's display description in a payroll template table does not work. Saving a new description for a column leaves the stored description unchanged, and the save is keyed only by column code, not by table. Users need to rename a column's description, such as changing "Employee No" to "Staff No" on EMPLOYEE. The edit must apply to that one table's column and leave other tables that share the same column code untouched.

Right now UpdateTemplateTable in the DAL runs an update on PTEMPLATETABLE that sets TABLE_NAME where CODE matches. It only binds CODE from TABLE_COLUMN and TABLE_NAME. So the column description in CODESHOW is never written, and the user's edit is lost. Worse, because the filter is CODE alone, every table that has a column with that code, such as EMP_NO, gets its TABLE_NAME rewritten. That corrupts the rows of other tables. The fix is to set CODESHOW from COLUMN_DESC and to narrow the WHERE to TABLE_NAME and CODE together, binding a CODESHOW parameter as well. Rewriting TABLE_NAME has no clear purpose here, so I drop it rather than keep it next to the description.

The test should pin down both halves. I insert EMP_NO under EMPLOYEE and under EMP_BNK with different descriptions, then update only EMPLOYEE. Then I check that LoadTemplateTableByTable returns "Staff No" for EMPLOYEE and still "Employee" for EMP_BNK. Callers that relied on renaming TABLE_NAME through this method probably don't exist, but they still need a look.